The QR code generator works, but parts of its code are misleading to read. The bitmap drawing loop calls the horizontal coordinate "y" and the vertical one "x". The error-correction check compares a raw number rather than the level it means. The digit-detection regex has a vague name. A maintainer has to stop and puzzle over each of these. The wanted result is code that says what it does, with every generated image and every validation result unchanged.

In the rendering loop, `i` walks the rows of `qrMatrix` and `j` walks the columns. The code sets `y = j * qrModulWidthOnImage` and `x = i * qrModulWidthOnImage`, then passes `(y, x)` to `SetPixel` and `FillRectangle`. The first argument is therefore the column offset, which is correct, but the names say the opposite. I will make `x` the column offset and `y` the row offset, and pass `(x, y)`. The values reaching the drawing calls stay the same, so the bitmap does not change. A test should render a deliberately asymmetric matrix and check that it matches the current output pixel for pixel, to catch any accidental transpose.

The error-correction guard casts to byte and compares against 3. Comparing the enum directly with `QRErrorCorrectionLevel.H` says the intent: only L through H are allowed. This is equivalent only if H is defined as 3 and the enum's underlying type behaves the same under the comparison, so I still need to check the enum definition. A test should show that L through H are accepted and that an out-of-range cast value still takes the rejection path.

I will rename the regex in `GetBestEncodingMode` to `nonDigitRegex`, since it matches any character that is not a digit. In the same pass I will make similar tidy-ups elsewhere: a clearer encoding variable name, dropping redundant casts and namespace qualifiers, and inlining two temporaries. None of these is meant to change behaviour.